The UI test driver can hang. When a queued answer opens a further modal dialog, the timer that supplies answers is stuck inside the handler and cannot answer it. A modal loop that waits for a message may also never wake to notice the answer. Tests should run through such dialogs without stalling.

Answerer_Tick looks at the open forms. When a visible window's caption matches the key at the head of Answers, and it has already been seen on an earlier tick, the tick dequeues that answer and invokes it right there. If the action clicks something that calls ShowDialog, the tick never returns. The Answerer timer then cannot fire again to answer the new dialog, so the run stalls. I want the action to run after the tick instead. I take the dequeued Action(Of Form) into a local and post it with window.BeginInvoke, so the handler returns first and the timer keeps ticking inside the nested modal loop.

A second problem is that a modal loop that blocks until a message arrives may sit idle when nothing is happening, the way it would for a user who never moves the mouse. On every tick, even when Answers is empty, I post an empty action through Application.OpenForms(0)?.BeginInvoke. The null-conditional does not cover the case where no form is open, since OpenForms(0) throws when the collection is empty.

A test should check that an answer which opens a second dialog can be followed by an answer to that dialog. Some Mono-specific hangs in the editor and terminal-close tests are probably still unresolved, and those tests stay ignored.